The player and world test fixtures each build their own floor collider and AudioManager by hand, with copied code that has already drifted. PlayerTests' floor has no "Floor" tag, and only controller players get an AudioManager. Test scenes should share one consistent floor-and-audio setup.

Right now the PlayerTests constructor makes an untagged "Floor" GameObject with a Collider centred at y = -0.5 and sized 40×1×40, so its top sits at y = 0. ControllerPlayer separately creates an AudioManager on an AudioSource object. WorldTests has the same box, but its floor is tagged "Floor" and its constructor creates the AudioManager. Any code that looks for the "Floor" tag would therefore behave differently in the two fixtures. I'll move the setup into one protected static helper on HostTest. It creates the AudioManager and a tagged floor and returns the floor, so WorldTests can keep its Floor reference while PlayerTests ignores it.

A side effect is that PlayerTests now always gets an AudioManager and a tagged floor, including for RigidbodyPlayer. I need to check that nothing in those tests breaks because of that. I also need to confirm that ControllerPlayer is never called more than once per test, since it used to create an extra AudioManager on each call. The existing movement and world tests should still pass unchanged, with the floor top at y = 0 in both fixtures.